When the command system type, status or direction changes on this domain object, the parent is marked dirty and listeners are notified before the new value is stored. Anyone reading the property in response still sees the old value, so bindings and dependent logic go stale. Notification should happen only after the change takes effect.

In the setters for commandSystemType, status and direction, the guard compares the backing field with the incoming value, then calls MarkParentDirtyAndRaisePropertyChange, and only afterwards assigns the field. Any handler of the property-change notification that reads the property back, such as a data binding refresh or a parent recomputing its state, gets the old value. This probably explains UI or parent state that lags one change behind. The fix is to assign the field first and then call the helper, keeping the inequality guard so unchanged assignments still produce no notification.

I'm not rewriting the helper to take the new value, or adding a separate "changing" event. Reordering is the smallest change and matches the usual notify-after-set convention. Other setters in this class, or in sibling domain objects, may have the same pattern and still need a look. A test should subscribe to the change event, set each of the three properties, and assert that the handler sees the new value. It should also check that setting the same value raises nothing and leaves the parent clean.